While a bench is dragged from the inventory bar into the park, the construction mode does not follow the pointer. Nothing tells it which cell the pointer is over, so the placement preview and the invalid-cell highlighting stay stale. The mode should track the cell under the pointer during the drag, as it would in the running game.

Today the placing test reaches past the drag. It calls the input handler's InjectCurrentCell with cell (22, 20) and then asserts that the last ShowInvalidCellsMessage is non-empty. That only passes because the test supplies the cell itself, since the drag's OnDrag moves the cursor icon but hands the mode no cell. I want the drag handler to work out the cell. It casts the main camera's ray through eventData.position, finds where the ray meets the ground plane at y = 0, converts that point to a cell and injects it into the InputManager. A ray whose direction is not pointing downward, or a missing camera, injects nothing.

The test should drive OnDrag with a screen point projected from (22.5, 0, -20.5). That is the centre of cell (22, 20) under the z-negation the conversion probably uses. Then it should assert that this cell appears among the reported invalid cells, which is stronger than "not empty." The rest of the test stays as it is: the drop ends with a single NoDropTargetFoundMessage.